Today the GP connector's entity list is every user table in every company database, exposed as "entity-" plus the table name. That is unhelpful: users see hundreds of raw GP tables, and the ids do not match the lists the program's split fields are defined for, such as "gl-account-transaction" split on svGLTrx.TRXDATE. So those lists cannot be picked, partitioned by date, or registered with their split. The entity list should offer the known GP lists, under those ids and with readable names, and only the ones a company database actually has. The attachment list should still come first.

Right now the Entities branch of the metadata method asks each company for its user tables ("U" objects from DatabaseHelper.GetObjects). It merges and sorts them and turns each into an EntityMetadata "entity-" + table, whose name is the bare table name. If coAttachmentItems is among them, the attachment entity goes first. The Fields branch spots a platform-level entity by the "entity-" prefix and walks all companies to find the first one that has the table. DatabaseHelper.GetObjectName also strips "entity-" to reach the table.

The trouble is that the program's split fields talk about named lists, for example "gl-account-transaction" on svGLTrx.TRXDATE. They do not talk about raw tables. Several of those lists are backed by views (svGLTrx, svBankTrx, svPMTrx and so on), which a "U"-only scan never returns. So a GP entities install cannot offer the lists that carry a date split. I want one fixed table of lists inside MetadataHelper, where each has its entity id, a display name, and the table or view it reads. Some line lists read their header's object, as the pa-*-line entries do. Each id's object is the one its split field names.

For Entities, I build a case-insensitive set of every company's "U" and "V" objects. Then I keep each list whose Table is in that set, in the order the table declares them. The attachment check also moves to this set. A list offered at platform level may exist in only some companies. Asked with a company that lacks it, GetFields should return nothing so that company's job is skipped. I could have kept the "entity-" scheme and mapped split ids onto it, but then two naming schemes would hang around and the raw-table noise would stay.

Other code has to follow. GetObjectName drops the "entity-" prefix and falls back to a lookup in Lists, so a list id resolves to its table. The no-company Fields path now checks membership in Lists, not the prefix. Because the split fields are date columns, GetFieldType should report date, smalldatetime and datetime (40, 58, 61) as Date, and keep 42 and 43 as DateTime. Otherwise the split field would not look like a date. Anything else that still builds or expects "entity-" ids probably needs a look too.

Edge cases: object names compare case-insensitively, but list ids match exactly. Several lists share one object, such as rm-sales-line-item and rm-sales-trx on svSOPTrx, and both must appear. A company with no matching objects just adds nothing. The set spans all companies, so a list appears if any one company has its object.

The connector test should check that entities come out as the attachment entity first, then only the lists whose objects the fixture databases hold, in declared order. For each list, the fields asked without a company should include the split field typed as Date. Exporting gl-bank-deposit for one company should return its row without DEX_ROW_ID, and a company lacking iv-purchase-receipt should get no fields. An export test over two companies should show the year, month and day partition files and the split registered on the platform. The old table/view export test should drop its split-field part.